Units in battle never fight. Every frame an entity only runs its custom behaviours, so towers, allies and monsters stand still. Towers don't shoot enemies in range, allies don't go after enemies they can see, and monsters don't march on the main tower. During a battle, an entity with no behaviour running should attack the nearest living, damageable foe inside its attack range, limited by its cooldown and attack speed. When no foe is in range, a mobile seeker should walk toward the nearest foe it can see, and a monster should head for the main tower.

At present Update only calls UpdateBehavior, and its result is thrown away. Aside from scripted behaviours, an entity has no per-frame logic. Life tracking is a single `dead` bool, used only by OnStartDeath to guard against dying twice. The config already has the data a fight loop needs, including attack range, atkCooldown, atkDamage and AttackSpeed, and marker interfaces like ICanFindTarget and IHaveHP. Nothing reads them to produce combat, and that gap is the cause.

My plan is to have UpdateBehavior's return value act as a gate. A running custom behaviour owns the frame. Otherwise, if the game is in battle, the entity is alive and it is Attackable, it runs a fight step. I'm swapping the `dead` bool for the existing StateMachine object, created with IsAlive true, so the same object can hold the attack target, the finding target, the main tower, the `Have*` flags and the cooldown flag. Keeping all of that on one state object beats adding more loose fields, and it lets other entities check `foe.state.IsAlive` when picking targets. OnStartDeath keeps the same guard, now reading and writing state.IsAlive.

The fight step works in order. Foes are the enemies list for allies and the allies list otherwise. It finds the nearest foe whose distance lies between attackRange.x and attackRange.y, both ends included. If there is one, the unit stops its path, turns to face it, and applies random damage within atkDamage, but only once Config.atkCooldown divided by AttackSpeed.Value has passed since the last hit. lastAttackTime starts at negative infinity so the first hit is not delayed. If nothing is in range and the unit can move, a config implementing ICanFindTarget searches from 0 up to SeekRadius and calls Request_MoveTo on the nearest foe found. Failing that, a monster moves toward the main tower, provided it exists. Distances use Vector2 because the map is probably 2D.

Edge cases matter. Destroyed or dead foes must be dropped, and so must foes without IHaveHP such as props. A minimum range above zero leaves a blind spot, and a foe standing there should not be attacked. Since the cooldown check uses a strict less-than, the next hit lands exactly when the cooldown ends. If AttackSpeed is zero the division gives infinity, so the unit never attacks again, which should probably be looked at. I need `using Maps` for the main tower type. UnityEngine.Random has to be aliased because System is imported and its Random would otherwise clash. Request_MoveTo being called every frame could be costly, and that probably needs checking.

Tests should cover several things. The nearest foe within [min, max] wins, and foes outside that band are ignored. Consecutive hits are spaced by at least cooldown divided by attack speed. Dead foes and foes without HP are never chosen. A seeker walks to a visible foe, and a monster with nothing in range walks to the main tower. A running behaviour stops the fight step. A second OnStartDeath call does nothing.